The game-logic tests build their Splunk logger from formatters written inside the tests: one that returns an empty string and one that calls Json.NET directly. The logged messages under test therefore differ from what the game really sends. The tests should log through the game's own formatter.

Right now SimulationTests sets Game.splunkLogger with a private SilentFormatter. Its SerializeObject returns "" for every object, so messages from the simulation are never really serialized. BotAndStatsTests has its own internal JsonFormatter that calls JsonConvert.SerializeObject, and BotMatchTests borrows that class. So we have two made-up ISplunkMessageFormatter implementations, and neither one is the formatter the game ships with. Serialization problems in logged objects could go unnoticed, especially with the silent one. The shipped formatter already lives at BradeVik.KillerQueenX.Utility.SplunkFormatter, so I'll point all three test classes at it.

In SimulationTests I'll construct it for the logger and drop the local class and the GameLogic.Interfaces import. I'll bring the formatter in through a using alias, because its namespace sits outside GameLogic. BotAndStatsTests loses JsonFormatter along with the Newtonsoft import. BotMatchTests also depended on that nested class, so it needs the same swap or it won't compile. The tests keep asserting on game state, not on log output. What matters is that they still pass now that real serialization runs. I still need to check that the shipped formatter is a plain class with a parameterless constructor and no setup that the tests skip.